When the player presses Play on a mission while the menu is already showing that mission's preview as its backdrop, the game drops into the usual load path. It should instead fly the showcase camera smoothly from the menu view to the mission's player start. The backdrop should become the live mission, so entry feels continuous.

Right now, once the load sequence isn't active, the Play handler goes straight to the cinematic load when CinematicLoadAvailable and MenuMode are set. It does this even when _menuBackdrop.Preview already holds the very mission being entered. The level is already built, so reloading it is waste, and it breaks the visual continuity. I'll add an earlier branch. It applies when _menuFlow.OverShowcase holds, the preview's MissionId matches, a showcase camera exists, and PlayerSpawn.TryFindGameplay finds a start. In that case it leaves menu mode, records LastEntryMilliseconds, and starts _entry from the showcase camera's current pose toward the spawn position over the scene's ground height. Promotion of the backdrop is left to UpdateEntryShot.

If any of those conditions fails, for example there is no player start or a different mission is on show, the existing paths still run. A desktop test should press Play over a backdrop that has a HumanPlayer start. It should check that the backdrop is promoted and that the entry shot hands over.